The entity classes for the CDA sections, including the objective findings section for the examination, still live under the PELVETEC namespace. They inherit from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project is moving to the AKUZ module name, so these classes have to sit in AKUZ.Entities and resolve under "AKUZ."-prefixed entity names. That keeps GetInstance lookups, typed relations to sibling entities, and the shared base class consistent with the rest of the renamed entity set.

CDA_SECTION_PATOBJ_DSIPANDPMO is declared in PELVETEC.Entities and derives from PELVETECDataObject. It exposes _Entity as "PELVETEC.CDA_SECTION_PATOBJ_DSIPANDPMO" and passes the same string to the base in its parameterless constructor. Its typed parent accessor, CdaSectionProcDsipandpmo, is declared and cast as PELVETEC.Entities.CDA_SECTION_PROC_DSIPANDPMO. The other entity classes are moving to AKUZ.Entities with an AKUZDataObject base, so this file stops compiling if it stays behind. Its fully qualified references to the sibling type, and its unqualified reference to the base class, would point at a namespace that no longer exists.

I keep the change to a rename. The namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and the entity name becomes "AKUZ.CDA_SECTION_PATOBJ_DSIPANDPMO". The fully qualified CDA_SECTION_PROC_DSIPANDPMO references in both the property type and the cast change to match. I am not adding a using alias or leaving a PELVETEC shim, because the sibling files are being renamed the same way and a mixed state would be harder to follow.

The doc comment says _Entity must equal the string given to the base constructor, since the GetInstance overloads resolve by it. So both literals change together and stay identical. Field IDs, ObjectDescription and the other accessors stay as they are. Some sibling files keep "PELVETEC." in descriptive doc comments; those are harmless but probably worth tidying later. The entity description and metadata that register these names probably also need the AKUZ prefix, and that still needs a look. A test should create the class through GetInstance with _Entity and confirm it resolves. It should also check that CdaSectionProcDsipandpmo round-trips an AKUZ.Entities.CDA_SECTION_PROC_DSIPANDPMO value.